The wizard gives no way to choose a weather year, so APSH cannot run from the wizard. On the calculation settings page APSH has to be switched off for every room, and a run writes no APSH CSV and stores no APSH results. The defaults page should let the user browse to a GALDAVIA weather file and pick one of its years. The browse dialog should open in the folder last used for weather and remember the new one. Once a year is chosen, APSH should be on by default, simulate, and record which year it used.

Today the end-to-end simulate test goes straight to ctrlCalculationSettings with no weather year set. Following what the page asks, it selects every node in tvInputs, refreshes the context menu, and calls the APSH on/off handler to switch APSH off for all rooms. It then checks that the APSH CSV does not exist. That test records the gap: nothing in the wizard sets io.WeatherYear, so APSH is never exercised. With the defaults page gaining a weather file box, a Browse button, a year combo and an OpenFileDialog, this test has to cover that path from start to finish.

I want the test to build its own weather file so nothing depends on machine state. I create a GALDAVIA document in the wizard's temp dir with one folder and two years. "Cloudy" is left empty. "Sunny" gets 800 direct and 100 diffuse for every hour of all 365 days. Putting the empty year first matters. The page picks the first year after loading, so the test can check that default and then switch to the second. The APSH results must then name "Sunny", which proves the selected year reaches the results and not just whatever came first.

The hard part is the real file dialog, which is modal and blocks PerformClick on btnWeatherFile. I could add a hook to the page so a test can supply the file name directly. I would rather leave the production page plain and drive the genuine dialog. A Windows Forms timer keeps ticking inside the modal loop. On each tick I use reflection to read the base FileDialog's private form, fileNameComboBox and openSaveButton fields. Once the form is visible, I stop the timer, type the path and click Open. Using reflection on framework internals is fragile, and the comment should say these fields belong to the base class. I stop the timer again after the click returns in case it never fired.

Inside the tick I also check that InitialDirectory equals dir. I set LastGALDAVIADirectory to dir beforehand so that check means something. After the form closes I assert the setting still holds dir, since the page stores the chosen file's folder back. After loading, io.WeatherYear should be "Cloudy". Setting SelectedIndex to 1 should change it to "Sunny" through the combo's change handler, and the page should report isValid.

On the calculation page the manual switch-off goes away. I expect APSHON to already be true for "Office" once a weather year exists, and I assert that before isValid. That default comes from code outside this file, so I still need to look at how EnterForward decides it. The rest of the flow stays as it is: 240-minute PO interval, POON on the office, simulate, then check the EFZ, VSC and PO CSVs. The APSH assertion flips from "file absent" to "more than one line".

After ForceClose and Load of the results file, I cast the APSH result set to resAPSHSet and assert its Weather.Name is "Sunny". That pins down the whole chain: file picked on the settings page, year switched in the combo, APSH run, and the year carried into the saved results. The test name changes to say that. The only new using is System.Reflection.